The XML export of part-program commands can't be covered by unit tests today. The code calling the XML writers only builds inside the original project setup. I want these call sites to build unchanged elsewhere, so that tests can check the XML that is written.

Right now, in the prehit and retract distance handlers, the m_IsXMLFileAskedFor branch calls XMLSchreibe_PrehitDistance and XMLSchreibe_RetractDistance without qualification. The call passes m_XMLTextWriter and Value.ToString(F). Those names only resolve through module-member promotion, plus probably project-level imports of the module that defines them. Once this source is compiled where those imports do not apply, or where another member has the same name, the calls stop resolving.

I will qualify each call with Schreibe_PCDCommandsInXMLDatei. I prefer that to adding Imports lines per file because it does not depend on whatever each build setup imports. The arguments and the Else branch that adds PCDLRN commands stay the same. Every other caller of these writers needs the same treatment: the level alignment, auto vector, plane, projection point, slot and parallel plane code. Bare Application and Image also need their full System.Windows.Forms and System.Drawing names. Tests should pin down the XML output itself. For example, a start alignment should list its references with indices 1 and 2, and a best-fit line from (1,1,0) to (4,5,0) should give direction 0.6/0.8 and length 5.